The fade calculation in the cavern music component is hard to read. Its locals are named num, num2, num3 and num4, so the vertical band that drives volume and zoom is not obvious. It should be readable at a glance, with the computed fraction unchanged.

The method works out prct from the hero's vertical position. It takes a band from 0 to 2200, computes the span, offsets hero.py by the lower bound, and sets prct to one minus offset over span. The result is then clamped below at 0, and per the comment it is also clamped above at 1. The comment already explains the mapping, but the locals are named num through num4, so checking the code against the comment means decoding each one. I'll rename them to minY, maxY, rangeY and offsetY.

I'm not going to fold the constants into the expression or turn them into fields. Keeping named locals leaves the bounds easy to adjust in place. I can drop the explicit float casts, because C# already promotes the int operands when they are mixed with the float py. The division stays floating point and prct keeps the same value. A check should confirm that py 1100 still gives 0.5, that py 0 gives 1, and that py 2200 gives 0.